In the generated HTML for the combo box, choosing an entry can call a change-index or change-text script function that was never emitted. This probably happens when the selected text or selected index expression is filled in but not bound to a tag, and the page then hits a script error. The cross-calls should only occur when the other function really exists, so the combo box keeps working.

Right now the index section appends a call to changeTextFunction whenever hasSelectedTextExpression is true, which only checks that selectedText.Expression is not empty. The text section does the same with changeIndexFunction and hasSelectedIndexExpression. The sections that define Expr_<item>_ChangeSelectedText and Expr_<item>_ChangeSelectedIndex are probably gated on selectedTextIsDynamic and selectedIndexIsDynamic, meaning the expression resolves to a tag, and I want to confirm that in the rest of the method. If so, a non-empty constant expression leads to a call to a function that is never written into the page, and the browser throws when the selection changes.

The fix is to gate each cross-call on the same dynamic flag that controls whether the target function is emitted. I won't broaden function emission to cover every non-empty expression, because without a tag there is nothing to write to. The two has* locals then have no uses left, so I drop them and reword the comment to say a call needs a bound tag. A test should cover four cases: both expressions tag-bound, so both calls appear; a constant text expression, so no ChangeSelectedText call appears in the index section; a constant index expression with the reverse; and an empty expression, which should still produce no call.